The decoder view gets characters wrong in three ways. Groups set to HTML display do not show the HTML entity for a character. The first SIM character in a capture can be decoded incorrectly. Groups configured to decode more or fewer than 8 data bits produce wrong values. Each decoded value should match the group's configured settings, so the displayed data can be trusted.

In the label-building code, the HTML-format branch writes the entity string directly into lastLabel.Content. The other display branches fill in the local text. That local value is probably assigned to the label afterwards, which would overwrite the entity. I will set text in the HTML branch as well, so all formats go through the same path and the entity survives. In the SIM decoder, lastCharacterStart is not reset before the sample loop. A value left over from an earlier group or pass can probably suppress or misplace the first start bit. Setting it to -characterLength just before the loop means a character beginning at the first samples is treated as a fresh start.

The value accumulation uses a fixed bitCount < 8 guard. When numberOfBitsToDecode is below 8, parity or stop slots get added into frameValue. With MSB-first, those slots also get a bitPosition below zero. When it is above 8, the higher data bits are dropped. I will bound the guard by numberOfBitsToDecode[groupIndex] and update the comment to match. Tests should cover 7-bit and 9-bit frames in both bit orders, an HTML-displayed group, and a SIM character that starts at the beginning of the buffer.